The energy-update RPCs pass a literal 10 wrapped in a redundant `(float)` cast when calling `energyVolume`. It is noise left over from converted script code. The wanted outcome is plain literals with the same behaviour, in line with the cleanup going on across the other tank and AI scripts.

Two RPCs, `UpdateATeamEnergy` and `UpdateBTeamEnergy`, forward to `energyVolume.UpdateATeamEnergy` and `energyVolume.UpdateBTeamEnergy`. Each passes `(float)10` as the first argument and the received `eng` as the second. A team passes `-eng`. B team passes `eng` unchanged, and its inline comment says the update is done in reverse. The cast does nothing here. An integer literal converts implicitly to float, so I can write `10` without changing overload resolution or the value. That is the same thing other scripts are doing with `Invoke`, `InvokeRepeating`, `Vector3` and `Physics.Raycast` arguments.

The only thing worth checking is whether `energyVolume` has an integer overload of these methods that `10` would now bind to instead. I probably should confirm the signature takes floats only. The sign handling of `eng` must stay exactly as it is. A test would assert that each team's energy bar gets the same values before and after.